This form's code has leftover and noisy bits that make it harder to read and maintain. The Activated handler still carries a default designer-style name that says nothing about which form it belongs to. There are redundant parentheses in conditions, a cast of a loop variable to the type it already has, and a log message built from several interpolated fragments, one of them empty. Tidy these spots so the intent is clear. Behaviour must stay exactly the same: same focus on activation, same log text and same mapping entries.

Right now the constructor hooks Activated to a method called Form1_Activated, which only calls pinCodeTextBox.Focus(). The name looks like a leftover from a default form, and this form is FormInputUsername, so I want the handler named FormInputUsername_Activated. I rename both the subscription and the method together. It is private, so probably nothing else uses it, but I still need to check the designer file for any wiring to the old name before I rename it.

The other spots are cosmetic and must not change what the code does. In the VID/PID branch, `phyID != (-1)` loses its parentheses. In the usbWalker loop, item is already declared as ManagementObject, so casting it again to ManagementObject does nothing and can go. `if ((resultParent))` only needs single parentheses. In the partition loop, the log call joins four interpolated strings, and the last one is empty. I merge them into a single interpolated string with the same pieces in the same order, giving "logical disk", the DeviceID, "phy", phyName and a newline. The text stays the same character for character, which matters if anyone greps the log. The letterToPhy.Add call currently wraps the DeviceID and phyName in interpolations that add nothing. If phyName is a string, passing the values straight in gives the same keys and values. I should confirm phyName's type. If it weren't a string, dropping the interpolation would change what compiles.

There is no logic here worth a new test. What I should check is that the log line text stays identical, that the dictionary still fills in the same way, and that focus still lands on the PIN box when the form is activated.